The settings view wiring helpers are awkward to call and sit in code that is in the middle of a namespace cleanup. Every caller has to write the full WiringUtils.InitCheckboxProperty(...) or WiringUtils.InitSingleItemSelectorProperty(...) form. The helpers should be callable directly on the checkbox or caption label they wire up. The file should also keep building after configuration enums and other types are reorganised across namespaces, with no change to how settings are bound.

WiringUtils is a plain public class that only holds static helpers. InitCheckboxProperty forwards to its three-argument overload, passing false. The four-argument InitSingleItemSelectorProperty overload forwards with a null custom formatter, and the full overload sets up the dropdown so the selected item is cast to T and stored in the model. Nothing in the class needs an instance, so I am making it a static class. That is the precondition for adding "this" to the first parameter, which turns the convenience overloads and the full selector overload into extension methods on CheckBox and Label. Existing static-style call sites keep compiling and keep the same behaviour, because the bodies don't change. New code can read as checkbox.InitCheckboxProperty(model). I'm leaving the three-argument checkbox overload alone here; whether it should also be an extension still needs a look. Making the class static does break anyone who constructs or derives from WiringUtils, so I need to search for that.

The other part is namespace churn. Other files now import Exodus.Types.ConfigurationEnums and qualify ambiguous names like HelpProvider and Utils. To match that, I'm adding an alias, ConfigurationEnums = Exodus.Types.ConfigurationEnums, so references in this file resolve without colliding with types of the same name. A build of the whole solution is the main check. A small test should pin down that both call forms of InitSingleItemSelectorProperty wire the dropdown selection into the model.